A copied order card shows the designer's placeholder text in its number and total labels instead of the copied values, even though its properties hold the right data. Separately, clicking a dish cell in a card's grid seems to run the card-selection logic a second time. Copies should display their values, and each click should select the card only once.

Clone creates a new Orders and assigns the backing fields ordNO, zongji, yifu and weifu directly. Its own comment says this means the new card's labels keep their designer text. The public properties OrdNO, Zongji, Yifu and Weifu presumably push their values into lblNO, lblZongji and the other labels, so the fix is to assign through them. The source values can still come from this card's fields. Tag and i are copied as before, and DataSource and event subscribers are still not carried over. The test should check that the copy's lblNO and lblZongji text matches the copied values, not only the properties.

dgv_Click is wired to the grid's Click so that clicks on empty background, where CellClick is not raised, still select the card. A click on a cell, though, raises CellClick first and then also raises Click, so the selection logic probably runs twice. I don't want to drop the Click wiring, because background clicks would stop selecting the card. Instead, when e is a MouseEventArgs, I hit-test its X and Y on dgv and return early if the type is Cell. If e is not a MouseEventArgs, for example a click raised from code, the method still selects as before. A test should check that a background click still raises OnOrdersSelected.